Errors that the web client reports to the server's error-tracking endpoint are accepted and then dropped. Nothing records them, so nobody can see what broke in the browser or for whom. Each report should be written to the server log together with the reporting user's name.

Right now TrackError in ClientErrorTrackingController takes a TrackErrorRequest, awaits a completed task and returns Ok. The error message is thrown away. The controller has no constructor and no dependencies. I want each report to show up in the normal logging pipeline, so I'll inject ILogger<ClientErrorTrackingController> through the constructor and call LogError with a message template. The user name goes in as User.Identity?.Name and the text as trackErrorMessageRequest.ErrorMessage. Using structured placeholders rather than string interpolation keeps UserName and ErrorMessage as separate fields for whatever sink is configured. The null-conditional covers a null identity. I'm not touching the placeholder await or the Ok response.

The test should boot the app with fake logging through WebApplicationFactory. It should check three things: an anonymous post gets 401, an empty body from a signed-in user gets 400, and a valid post returns 200. For the valid post, the fake log collector should hold a record whose message contains both the user's name and the error text.